Touch controls misbehave with more than one finger on screen. If the stick finger is lifted while another finger (for example, one firing) stays down, the stick stays stuck and the engine keeps running. The next left-side touch should become the new stick. Separately, the ship's speed cap barely works, so thrusting keeps accelerating it. Both should behave correctly.

In the touch loop, a finger only becomes the stick on TouchPhase.Began, and the stick is tracked through leftFingerId. I expect the existing reset (leftHandStartPosition, showThumb, engine.Stop) runs only when no touches are left at all, which would explain why lifting the stick while a firing finger stays down leaves leftFingerId set and stops any new left touch from claiming the stick. That reset path still needs a look. My fix is to check each touch first: if its fingerId matches leftFingerId and its phase is Ended or Canceled, I clear the start position, set leftFingerId to -1, hide the thumb, stop the engine, and skip to the next touch. The other fingers are left alone. FireButton has a similar multi-touch problem and is being changed to OR its hit check across all touches.

The speed limit is wrong as written. It uses `velocity.x <= maxSpeed || velocity.y <= maxSpeed`, so force is applied while either axis is under the cap, and negative velocities always pass. I switch it to Mathf.Abs on both axes, joined with &&. Tests should cover two things. First, holding a drag for many frames keeps |velocity.x| bounded. Second, in the sequence began, ended, then a new left touch and move, with a stationary right finger held throughout, the ship rotates to the new stick direction.